The address of the device's system control and status block is written as a bare 0x02000000 in the Ethernet discovery and device-info code. Other code reaches the same block through a misleadingly named memory-map entry. I want every reader of this block to use one clearly named definition, so addresses cannot silently drift apart.

In this file the broadcast discovery path and the single-address query each declare a local const VersionInfoAddress = 0x02000000. They pass it to UdpDeviceLink.BuildReadRequest or link.Read with a 512-byte length. Elsewhere, GetSystemInfo reads what is probably the same block through MemoryMap.FlashEnd, which is not what that region is. The command, configuration and echo-buffer accesses also use raw 0x2000000, 0x2100000 and 0x2110000. I am giving these regions proper MemoryMap names: SystemControlAndStatus, SystemConfigurationStart and EchoPageStart.

Here I keep the local const and its name. I only initialise it from (int)MemoryMap.SystemControlAndStatus. An enum cast is still a compile-time constant, and the int matches what the read APIs take. I don't route it through OffsetAddress, because the offset is zero and that helper belongs to the other class.

The key risk is the enum value. SystemControlAndStatus must equal 0x02000000 exactly, or discovery stops finding devices. A test should pin that value and check that the discovery request bytes are unchanged. A leftover comment still mentions 0x2110000; that one can stay.